If recording the audit entry fails after a backup is created, the request errors out but the encrypted backup file stays on disk. A failed audit write should leave no backup file behind, so that no unaudited backup key material lingers on the server.

Right now the backup endpoint creates the encrypted backup, and `result.FilePath` points at the file. It then calls `audit.AddAsync` with the "Backup.Created" entry. Only after that does it open the file with DeleteOnClose so that `Results.File` removes it once streaming ends. If `AddAsync` throws, whether from a database fault or cancellation through `ct`, the exception leaves the handler before that stream is opened. Nothing ever deletes the file, so an exported backup holding CA keys stays on disk with no audit record.

I'll wrap only the audit call in a try/catch. The catch deletes `result.FilePath` and rethrows, so the caller still sees the original failure. I considered moving the DeleteOnClose open ahead of the audit, but that changes when the file gets locked, and the cleanup would then depend on disposing the stream on the error path. A targeted delete is simpler. `File.Delete` does nothing if the file is already gone. If the delete itself throws, it would hide the audit exception; that probably deserves a look.

A test should make the audit store throw and then check two things: the exception still propagates, and no file remains at the returned path.